The shop's category list breaks whenever a category or model is hidden. The listing should contain only visible categories and, in each, only visible models, in their original order with no gaps. Today a hidden entry causes an out-of-range write or misplaced entries.

GetCategories sizes cats to the number of visible categories, and each c.Types to the number of visible models. It then walks both source lists backwards and fills from the end. The problem is the starting write index. j starts at categories.Count - 1 and g at models.Count - 1, not at the last slot of the smaller arrays. So when a hidden entry sits ahead of a visible one, the first visible write lands past the end. The existing comment beside the Types write already says g underruns the smaller Types array.

The fix is to start j at size - 1 and g at size2 - 1. The backward walk stays, and the comment about j keeping order holds once the index is right. Building a temporary list would also work, but it adds an allocation and does not use the counts already taken. The test should insert a hidden weapon at the front of the Rifles category and check two things. The listed category IDs come in order, and Types for Rifles is exactly m4. Availability per category should come through as well.